The updater code has naming mistakes that make it harder to read. One local variable holding the security version is misspelled as "securevData", and a region label in the download client uses the leftover "County Variablen" instead of plain English. These should read cleanly, with no change in behaviour.

In the check that runs when the "uptempjrvw7n30" folder exists under APPLICATION_ROOT, the result of _updater.GetSecurityVersion() goes into a local named securevData. That local sits next to localData, which comes from GenerateLocalVersion. The stray "v" makes the pair look inconsistent and invites confusion. The fix is a plain rename to secureData. It is declared in this method and read in the outer foreach over its Files, so those two spots are the only places that need to change. The nested loop over localData.Files and the comparison logic stay untouched.

Along with it, the region header in DownloadClient becomes "Variables". It is only a label, so it has no effect at compile time. Neither edit changes runtime behaviour. A test would need to assert nothing new; the existing build and update-check behaviour should stay exactly as before.